Level 1 cannot be passed as a B-then-R sequence. The R hold never counts, because the pass resets on the first frame R is up. After dropping back from level 1, an old R pause can make the next try fail at once. After dropping from level 2, a leftover failure state can carry over too. Level 1 should take B and R in turn, and every drop should leave the lower level playable again.

In level 1, the block that runs while R is up and pass == 2 adds frame time to timepressedru. It zeroes timepressedrd and clears twicefix, and then it sets pass back to 1. That last step runs on the same frame, so the check for timepressedrd between 650 and 1350 with pass == 2 can never be reached. The R half of the sequence is dead. I'm dropping that pass = 1 so pass 2 stays in place while the player waits to press R.

With R waiting now able to build up, the drop path from level 1 has to clear timepressedru and timepressedrd along with the B timers. Otherwise a long R pause from before the drop would fail the next try. The drop from level 2 resets counter and the B timers but not failure, so I also clear failure there. The tests should cover four cases. A B, R, B run clears level 1 and lands on DarkBlue with Track5. A timeout drops to level 0, and levels 0 and 1 can then be passed again. A level 2 timeout drops once and stays Pink. Three holds on level 2 reach SkyBlue.